This project no longer builds against the current minoVel DICOM toolkit, because the toolkit renamed several enum members. Where the PDF is wrapped into DICOM, the encapsulated-document tag name is out of date. The basic text SR report's container continuity value is out of date too. The project needs to compile against the toolkit again, with no change in the objects it produces.

The encapsulation code initializes the document element with DICOM_TAGS_ENUM.DCM_ENCAPSULATED_DOCUMENT. The SR builder calls AddDictContainer twice, once for "121064" and once for "121070", and passes SR_CONTINUITY.CONTINUITY_SEPARATE each time. Neither name exists in the toolkit version we now reference. Its enums use different spellings, as the rest of the library shows, for example VR_CODE_SQ, UID_TYPE_INSTANCE and SeriesInstanceUID. So the fix is to use the new member names, EncapsulatedDocument and SR_SEPARATE, keeping the same meaning. I could cast raw numeric tag values, as the anonymizer does in places. I prefer the named members, because they document intent and the compiler checks them.

The other calls in this file are the DCM_BURNED_IN_ANNOTATION insert and the BASIC_TEXT_SR_SOP_CLASS_UID use. They still need a look to confirm those names survived the rename, along with any other enum members elsewhere. A test should check two things. First, a PDF round-trips to an object whose encapsulated-document element holds the file bytes. Second, the generated SR still has two separate-continuity containers carrying the title and the report text.